The cell identification code no longer builds against the OpenCvSharp version the project now references. Several drawing and allocation calls pass a plain number where a colour or fill value is expected, and one comparison uses a comparison-type enum name the library does not accept. I want the project to compile again with the image processing unchanged: hole filling, declumping and watershed seed labelling, per-cell masks and thumbnails, and secondary-channel masks should produce the same pixels as before. This is a build fix only. Cell counts and masks must not move.

Right now this file relies on plain integers turning into a Scalar in several places where OpenCvSharp wants a colour or initial value. Hole filling clears a one-pixel frame with `Cv2.Rectangle(temp, ..., 0)`. Declumping compares `maskLarger` against the dilated copy with `CmpType.GE`. Watershed seeds are painted with `DrawContours(contours, i, (i + maxIntensity + 1), -1)`. The final analysis allocates a blank `CV_8UC1` canvas with `new Mat(size, type, 0)`, then paints each contour with 255 and erases it with 0. Thumbnail and secondary-channel masks are also built with a bare 0. In the library version now in use these spots no longer compile. Probably the implicit number-to-Scalar conversion is gone and the enum is now spelled `CmpTypes`.

The fix is to state the Scalar outright with `new Scalar(v)` and use `CmpTypes.GE`. The file already uses `Scalar.All(...)` in places, such as the flood fill and `matSubThumb`, so I considered that instead. But `Scalar.All` fills all four components, while `new Scalar(v)` puts the value in the first component only. For the single-channel masks and the zero fills both would give the same pixels. Still, `new Scalar(v)` is the closest one-to-one replacement for a single number, so it keeps the behaviour easiest to trust. I will leave the existing `Scalar.All` calls alone.

The seed labelling needs the most care. The comment there says each label starts at `maxIntensity + 1`, so it can never equal a pixel copied from `maskLarger`, and `InRange` depends on that to separate watershed regions from background. Wrapping the same expression in `new Scalar(...)` keeps the value as it is. I only need to confirm that nothing in the conversion clips or rounds it differently than before.

The erase-after-crop pattern in the final analysis also matters. The contour is drawn with 255, cropped into `maskInner`, then drawn again with 0 so the next cell starts from a blank canvas. Both draw calls have to change together, in the main path and in the branch that enlarges the rectangle to `threshSizeMax`. Otherwise one of them fails to build.

Other files probably need the same kind of fix. The montage code fills border strips with `res.Rectangle(..., 0, -1)` and needs the same explicit Scalar. Chart views that import `Syncfusion.SfChart.XForms` probably now clash on `Rect` and need an alias. The stack-offset helper refers to `ScanDirectionOptions_t.Horizontal`, and I still need to check the enum's current member name, probably `HorizontalLine`. Giving that helper's parameters default values would let short calls compile. I will grep the whole solution for any other bare-integer colour arguments and `CmpType` uses before calling the build fixed.

Since this should not change behaviour, the useful test is a fixed-input comparison. I would run cell identification on a known sample image and check that the cell count, each per-cell mask, and each thumbnail match what the previous build produced. I would also add focused checks: a blob with an enclosed hole comes out of hole filling fully filled, two touching blobs are still split by the watershed, and the second cell's mask has no pixels from the first. That last check would catch a missing erase draw.